The headless runner's end-of-run summary reports the profile, jewel, selected cart and high score. It does not say how many times the game has started on this device or how many missions are in progress. Those are needed to check that startup bookkeeping and mission setup actually ran.

Right now the program steps frames until the "Menu" scene loads. It then prints the profile counters (gems, big gems, distance, times run), the current jewel, the selected cart and the high score, followed by any script errors from EngineHost.Errors. Nothing in that output shows whether the start counter was bumped or whether MissionsManager populated its current missions. A regression there would pass silently. I'll add one line that reads the "TOTALUSES" value through ManagerHelper.Configuration.GetValue and prints the count of MissionsManager.Instance.CurrentMissions. That needs a using for Velvetra.Device.Engine, where ManagerHelper probably lives.

I'm printing these values rather than asserting on them because this program is a diagnostic dump, not a test. I'm placing the line before the error loop so the ordering stays readable. One edge case: if GetValue returns nothing for the key, or MissionsManager.Instance is still null, the line throws. I'm relying on the menu load to have initialised both, and I still need to confirm that. A test could pin the expected starting counter and a non-zero mission count after the first launch.